When one of the GAIT report viewers fails while loading its data, the user sees the error message. Then the viewer still goes on to format and display the PDF page as if nothing went wrong. This can show a broken or empty report, or raise more errors. After a load failure, the viewer should stop once the error is shown.

Several report routines in this class share one pattern. A try block prepares the report, and the catch shows a MessageBox with a label such as "GAIT303", "GAIT560C", "GA Extension", "ShowGAITConsv" or "ShowGAITQEE" plus the exception message. Execution then falls through to FormatPDFPage() and whatever comes after it. So a failed load still drives the page formatting with state that is probably incomplete, and the user may get a second, less helpful error or a half-built document.

The smallest fix is to return from the method right after the MessageBox in each of these catch blocks. I prefer this to moving FormatPDFPage into the try, because then its own exceptions would be reported under the load label, which would change what users see. I also prefer it to a success flag, which adds noise across six near-identical methods. The two "ShowGAITQEE" sites both need it. I should check that nothing after FormatPDFPage in these methods has to run on failure, such as resetting a cursor or enabling controls. A test should force an exception in the try and assert that FormatPDFPage is not reached.